Several message handlers declare local variables with the `m_` prefix, e.g. `m_message` in `HandleUpdateMessage`. That prefix is meant for member fields, so a reader can mistake these locals for fields. The locals should follow the plain local naming convention, and behaviour must not change.

Right now `HandleUpdateMessage` in `S_CatacombEnemy1_Attack` dequeues each message from `m_messageQueue` into a local called `m_message`. That local then drives the switch on `mType` and the casts of `data` to `Collider2D` for `targets.Add`, `targets.Contains` and `targets.Remove`. The name suggests a field, but it is scoped to the loop body. Next to real fields like `m_messageQueue` it reads as if state were kept between calls. I'm renaming it to `message`. I'm not making it a true field, and I'm not leaving it as is, because the value is consumed within one iteration and should stay local.

The same pattern shows up in the menu scripts: `S_MenuCredit`, `S_MenuLeadBoard`, `S_MenuDificultySelect`, `S_MenuConfirm`, and in `S_MenuEnd` with `m_EndTitle` and `m_Tip`. Those get the same treatment. Other handlers probably need a check for the same prefix. This is a pure rename, so I only need to confirm that no field named `message` is shadowed. The existing target-in and target-out and StopAttack behaviour should still pass its checks unchanged.